The game board has a margin around it where clicking at either end of a row or column shifts that row or column. Nothing is drawn in that margin, so players cannot tell where to click or which way a line will move. Visible arrow markers should appear at both ends of every row and column, inside the same zones that react to clicks. This makes the controls discoverable without trial and error.

Pic_Game_MouseDown works out square sizes by dividing the image dimensions by SQ_Size + 1 and then tests click positions against bands around the board, apparently offset by 25 pixels. Nothing marks those bands on screen. I want a routine that paints a small filled triangle in each band using the same geometry. It computes W_p and H_p as MouseDown does, loops i from 0 to SQ_Size, and positions cells at 25 + size * i. Left and right triangles run between x 5 and 25 from each edge. Up and down triangles do the same vertically, each inset 2 pixels from the cell borders and pointing outward. I use one DarkBlue SolidBrush and FillPolygon on Game_OBJ.

I keep the sizing consistent with MouseDown rather than inventing constants, so the arrows line up with the hit zones. I still need to check whether the hit zones really span those 5–25 pixel strips. One oddity: the sizes come from Pic_buf.Image, but the far-edge coordinates use Pic_Game.Image. If the two images differ in size, the arrows will drift, so I should confirm they match. The division into Integer rounds, as in MouseDown. The brush should probably be disposed. The callers that redraw the board still need to call this routine after painting and before refreshing, or the arrows will be drawn over or never appear. A test should check that each arrow's centre point, when clicked, triggers the matching row or column shift.